When the details of an infected file are opened after that file has already been deleted, the infections list has nothing to show. Drawing that empty list should not fail. The details screen should open, draw, and close normally.

The list control in the Crypto code calls getTextsWidht on every paint. That method casts the last entry of Items to a LabelPair. Its comment even requires the list to be non-empty, so with zero items it indexes at Count - 1 and throws. For a deleted file the details form probably has no infections to list, so I expect the crash to come from there. The clean fix is to treat an empty list as having no second column and return 0 before touching Items. I will update the comment to match. While editing the paint code I will also wrap the brushes and pens it creates in using blocks, so every repaint stops leaking GDI objects.

For the test, I am extending the existing deletion test in this file. After deactivating the history item again reports nothing done and the file is gone, I call Host.SetTimeout with that id on the UI thread. Then I wait for InfectedFileDetailsForm to appear. I find its child control whose type is named ItemList and force a Refresh, which makes the paint run on an empty list. I close the form with the localized "SP.Menu.Done" command and check that the main screen comes back. This needs a new System.Windows.Forms import for Control.